Several generated table classes, this one included, carry casts that do nothing. The result of CastHelper.ObjectToCommon is run through an `as Common` conversion even though it is already a Common. The type handle value is forced to `long` before it is handed to XppSessionStaticVariableHelper.GetKey. These casts clutter the code and raise redundant-cast warnings, which bury warnings that matter. I want them gone from this file and from the sibling table classes that share the pattern. Behaviour must stay exactly the same, including which session slot each delegate tracking stack is stored under.

In this file there are two kinds of cast. In the post-event path of the find logic, the code calls the post handler, then reads the return value back from the args with `_event.getReturnValue()`. It passes that through CastHelper.ObjectToCommon and then applies `as Microsoft.Dynamics.Ax.Xpp.Common` to the result. After that, if the record is non-null and not a bare Common, it takes `GetMapTable()` and casts it to TALDETORDocumentStatus. The six delegate tracking accessors, the getter and setter for create, exist and find, build their session key with `GetKey((long)typeof(TALDETORDocumentStatus).TypeHandle.Value, n)`, using the slots 1, 2 and 3.

The `as` is redundant as long as ObjectToCommon is declared to return Common, because converting a value to its own static type is a no-op. It also does not change how null is handled. A null from ObjectToCommon stays null either way, so the `returnedRecord != null` check still does the same job. Before I drop it, I still need to confirm the declared return type of ObjectToCommon. If it returned object, removing the `as` would not compile. That would be loud, not silent, but I would rather know first.

The `(long)` on `TypeHandle.Value` needs more care, because the value there is an IntPtr. Whether the cast can go without changing anything depends on how GetKey is declared and on the language version. Either GetKey takes IntPtr or nint directly, or the compiler treats IntPtr as nint and converts it to long implicitly. My guess is that one of these holds, but I need to check GetKey's overloads. The real risk is overload resolution. If GetKey has both a long overload and an IntPtr overload, taking the cast away could route the call to a different overload and give a different key. Then the getter and setter would still agree with each other, but they would no longer agree with any other code that computes the same key with the cast. So I will make the same edit in every accessor, and I will check that nothing else builds these keys a different way.

I prefer removing the casts to suppressing the warning with pragmas or an analyzer setting. The casts carry no meaning, and suppressing the warning would also hide real redundant casts in hand-written code. I am also not adding a wrapper around GetKey. The call is already a single expression, and a helper would just move the noise somewhere else.

The same pattern shows up in the sibling table classes: the post-handler `as Common` after ObjectToCommon and the `(long)` on type handles in the delegate tracking properties. Some of them also pass `(long)1` as the scope argument to EnterPublisherScope and LeavePublisherScope, or cast through a nullable enum such as `(NoYes?)` in debugger display properties. Those need the same treatment so the warning count actually drops. In each case I need to confirm that the target parameter type still accepts the uncast value, and that a conditional expression still gets its nullable type from the type it is returned as.

For tests, I want to pin down three things. First, a stack stored through a `...Set` accessor is read back by the matching getter, for each of the three slots. Second, the keys still come out the same as the ones produced with the explicit long conversion. Third, a post handler that swaps in a different record still has that record mapped back into the typed result, while a handler that returns null leaves the original result alone.